In the CharmCore config class, the backing entry for the "General/Enabled" setting is named `Enabled`, unlike its siblings, which end in `Entry`. That name reads like a bool and is easy to confuse with the `LocalCoreEnabled` accessor. Rename it to match the others, with no change in behaviour.

The config class holds three private `ConfigEntry` properties, bound from the `ConfigFile`. Two of them follow the `...Entry` naming: `WearMultiplierEntry` and `ShowDescriptionsEntry`. The one for "General/Enabled" is just `Enabled`. The internal accessors (`ShowDescriptions`, `LocalCoreEnabled`, `LocalWearMultiplier`) read `.Value` with a fallback default. With a bare `Enabled`, a reader can mistake the entry object for the boolean itself. The fix is a pure rename to `EnabledEntry`, updating only its declaration, the `Bind` assignment, and the `LocalCoreEnabled` getter.

I'm not touching the "General"/"Enabled" section and key strings passed to `Bind`. Those decide what is written to the user's config file, and changing them would orphan existing settings. Because the property is private, no other file should reference it, but I'll still search the class for any remaining uses of `Enabled`. There is no behaviour to test beyond checking that `LocalCoreEnabled` still reflects the bound value and defaults to true when unbound.